In the single-item stack view, a new, unsaved stack shows its related documents list fully usable, even though the stack does not exist yet and has no ID to attach documents to. The documents area should stay unavailable until the stack has been saved, then become usable. This matches how a new document's versions, notes and links wait for the document to be saved.

Today the view builds a bottom panel, lpnlDocuments, that hosts the DocumentList and is loaded with "itDocument" and "alRelatedDocs". On paint it calls moDocumentList.Paint(miParentEntityID, piItemID) with no regard to whether piItemID is a real saved ID. For a new item, piItemID is not positive (the tests load it as -1), so the user can work in a list tied to a stack that does not exist yet. The panel is only a local in the setup method, so the paint path cannot reach it. I'll keep it in a field, mpnlDocuments, and after painting set its Enabled to piItemID > 0. Disabling the whole host panel seems simpler than adding an enabled state to DocumentList, and it matches the wait-for-save pattern used elsewhere.

After Save, the view should re-paint with the new ID so the panel becomes enabled. I still need to check that SaveItem really triggers that re-paint. The test should assert that the grid is disabled before Save on a new stack, and enabled once Save has returned a positive ID.